Bulk inserts against PostgreSQL do not go through the provider's COPY-based, page-by-page loader when called through the common bulk-insert entry point, unlike the other database drivers. PostgreSQL bulk inserts should use that loader, with a failed page not retried, as on the other drivers.

The PostgreSQL provider already has a private InsertBulkOnce that checks IsOpened and loads the result set into the fields' table with COPY, split into pages by maximumBatchSize. Nothing public exposes it for the bulk path, so callers of InsertBulk on this provider probably fall through to the base implementation instead of the COPY loader. I'll override InsertBulk with the common signature and forward owner, execution options, step, fields, input result set and maxBatchSizeRows straight to InsertBulkOnce.

The retry parameters (maxBatchRetryCount, retryBatchIntervalMs, retryMaxBatchAcceptableFailedRows) and partitionCode are accepted but ignored. Adding a retry loop is tempting, but other drivers reportedly don't retry a failed page either, so I'll keep behaviour aligned and say so in the doc comment. A test should confirm InsertBulk returns InsertBulkOnce's status and response, pages by the given batch size, and does not retry a failing page even when a retry count is given.